Several test classes each carry their own private copies of the same UI-driving helpers: finding a control by name, simulating a tap, pressing a key, reading a private field, and picking a free port. These copies drift apart and clutter the tests. Wanted: one shared set that every test class uses, with test behaviour unchanged.

In this test class, Find<T> searches a root control's Controls recursively by name and returns the single match of that type. Click invokes Control's non-public OnClick through reflection, then calls Application.DoEvents, because PictureBox has no PerformClick. Other test classes duplicate these, along with PressKey, Field<T> and FreePort. Some copies differ only in formatting or in fully qualified socket types. The shared TestEnvironment class already exists, and its StartServer holds port-picking logic inline. That makes it the natural home. Making the helpers public static there and importing them with "using static BelleVia.Tests.TestEnvironment" lets every call site stay as it is, with no class prefix.

I'll pull the free-port logic out of StartServer as FreePort and reuse it. TestEnvironment then needs System, System.Linq, System.Reflection and System.Windows.Forms. Each class that loses its private copies needs the static import. Private helpers that stay behind, such as Md5Hex, are unaffected. Now-unused usings like System.Reflection in the test files probably need a check. The existing tests should pass unchanged, which shows the shared helpers behave like the old copies.